Decrypting or encrypting a file into an existing, longer target leaves stale bytes from the old content at its end, which corrupts the result. A wrong password also leaves the input and output files open, so the next attempt on the same file fails. Both operations should fully replace the target and release files even when they fail.

Right now EncryptFile and DecryptFile in Common open the output with FileMode.OpenOrCreate. That mode does not truncate, so when the target is longer than what gets written, its old tail stays behind. Both methods also create their FileStreams inside the try and close them only on the success path. With a wrong password the exception comes from cs.Close() before fsIn is closed. The bare catch then returns false and leaves the streams open until finalization, which probably blocks the next try on the same path. I will switch to FileMode.Create so the output is truncated. I will declare both streams before the try and close them in a finally block, with null checks, because either constructor can be the thing that throws.

The test should fill a target with zeros at twice the source size. It then checks three things. A failed decrypt with "Falsch" returns false. A second decrypt into that same target now succeeds and matches a fresh decrypt byte for byte. Encrypting into an oversized file round-trips back to the same bytes.